The hypnotized buff remembers only one owner, even though several sims can carry it at once. A queue-change check can then run against the wrong sim, usually the last one hypnotized. Each sim's queue changes should be checked against that same sim.

HypnotizedBuffStore keeps an mOwner field that OnAddition overwrites with bm.Actor every time. The buff object is probably shared by every sim that has the buff, so after a second sim is hypnotized, mOwner points at that second sim. The public parameterless OnAQChanged() passes mOwner to CheckOwnerQueue, so any code that calls it checks the wrong sim. The QueueChanged handler already captures a local owner and passes it on, which is the pattern I want everywhere. I drop the field and make the handler the single entry point. It becomes a private static OnAQChanged(Sim owner) that takes over the old CheckOwnerQueue body, so there is no per-buff state left to go stale.

I could have kept the field and guarded it, but shared state like that can't safely hold a per-sim value. The null and HasBeenDestroyed guard stays, so a late event for a destroyed sim is still ignored. Since the parameterless OnAQChanged goes away, I still need to search the project for callers of it or of CheckOwnerQueue. A test should hypnotize two sims, change the first sim's queue, and confirm the check acts on the first sim only.